Choosing a report from the main menu does not open anything useful today. The menu handler only resolves the entry's FORMPATH to a type, so report entries never get their parameter window or the report catalogue entry behind it. Report menu items should open the report's parameter screen, titled with the menu name, with the result shown in the main document pane.

Right now the menu click handler only resolves node.Menu.FORMPATH with Type.GetType, handles a null type, and opens whatever it finds. Any failure is caught and shown in a MessageBox. For a report, FORMPATH names only the parameter window. That window needs a ReportSelectionViewModel built from the report's catalogue entry, and it needs the document pane to show its result. ContextMenuRepository.GenerateReportUI already builds all of this, but it is private. So I'll make it public and send any menu with a non-empty REPORTNAME through it before the type lookup. That is better than teaching the generic path about reports.

GenerateReportUI returns null on any failure, a missing menu entry included, so I'll show a "not found" warning for that case. I'll also set the view model's MenuName from the menu and make the main window the Owner. If no report has opened yet, the cached ReportMasterDataList can still be null when the code falls back to it, so GenerateReportUI has to build it first. A test should check three things: a report menu item opens its window over the right view model, an unknown report name gives the warning, and non-report menus keep going through FORMPATH.